The developer panels that no game scene loads have no test coverage: the avatar tester with its cloth editor, the pieces tester, the facial parser, and the developer scene's return button. A regression in any of them would go unnoticed. I want one test that builds each panel the way its scene holds it, presses its buttons and checks the visible effect. Each button should change the avatar and update the row text. A price typed in the editor should land in the cloth_item table. The parser should log face events. Return should load the first house. The shipped database must not be changed.

The existing tests here drive the world from the main menu and check what the game shows, such as the channel name and type after a flow. None of them reaches the developer-only panels. CharacterCustomizerTest, ChangingPieces, FacialParser and TestSelrelia are only reachable if a test builds them by hand. So I need a test that wires each panel's children and serialized fields as its scene would, then acts through GUI.Press or TestWorld.Play and not by calling methods directly.

The avatar tester is the hard one because its cloth editor writes to the shipped database. I don't want the test to change files under Application.dataPath. My plan is to copy everything under dataPath into an "Assets" folder under persistentDataPath, point Application.dataPath at that copy, and run the panel there. In a finally block I restore dataPath and reopen the original database through SqliteDatabase.instance.cStartDB(dbPath, null). The other way would be to mock the DAO layer. But the point is that a row per piece already exists in the real data, and a mock would hide a broken key format. cStartDB is a coroutine that may yield nested enumerators. I'll write a small helper with a stack that drains it synchronously, so restoring doesn't depend on frames running.

For the tester I set showCustomizer, find the Player customizer, the content list, the info label and the editor. The editor also needs a home dropdown with six options and a price field whose onValueChanged calls priceChanged. Loading is asynchronous, so I wait until goLoading is inactive and the dresscode dropdown has options, with a bound of 1000, then run one more frame. The hair row should read "hair\nmodel = 1\nvar = 0\ncolor = 0". Pressing "hair type" should move to model 0, remove root_smr/hair_0_1, and put the editor's KeyText on "0#2##Avatar/blank#0" with a 14-field dataresult. Typing 30 into the price and then showing another piece ("torso color") is what saves it. So I read the row back by that key and expect Price 30, and I check that the torso mesh went red. "Sex" should make the avatar Female and build body_1_0.

For ChangingPieces I give every part list two MeshRenderer children. After a frame hair[0] should be on and hair[1] off. Pressing "hair" swaps them, and "skin" should tint the head to (0.859375, 0.78125, 0.78125, 1). For FacialParser I make the holder inactive first so that AnimList is set before the component's startup runs. I give it one clip with a PlayFaceAnimation event and one without. Then I capture Console.Out with Debug enabled and activate the holder. Both the clip name and the face name should appear, each followed by a newline, and the walk clip must not. Debug and the console are restored in a finally so the capture doesn't leak into other tests.

Last, TestSelrelia's buttonRoom gets wired to ButtonReturnToRoom0 and clicked. The active scene should become habitacio_marc_house0 within 600 frames.

Edge cases are the cleanup steps. I destroy each panel's object before building the next, so GUI.Press labels like "hair" don't hit two panels at once. I also restore the database even when an assertion fails. No code outside this test file needs to change.